The analytics trackers refer to their event and screen keys in several different ways: SCREAMING_CASE constants on some page trackers, and nameof-concatenated strings on the login tracker. We want every handler to use one consistent, C#-style way of naming these keys, so the code reads uniformly and there is only one convention to follow when adding tracking.

In this compensation-payments handler, Initialize registers a screen and two events on the facade using CompensationPaymentsPageTracker.PAGE_LAUNCHED, TAX_RATE_HELP_BUTTON_CLICKED and TAX_RATE_HELP_POPUP_CLOSED. The page trackers are being moved to PascalCase members ending in Key, so those references have to follow or this file stops compiling. I'm only renaming the references here. The registration calls, their generic argument and the handlers stay as they are. I assume the string values behind the keys are unchanged, but that needs checking on the tracker class, because any difference would quietly break matching with whatever fires the events.

The "CompensationPaymentsPageTracker.popupNavigateToAttestation" literal has no constant here, and the sibling payments handler also uses the literal. I'm leaving it alone rather than inventing a key in this pass. Every other consumer of these trackers has to move too, including the debts and back-to-work simulator handlers. A test should assert that each renamed key still resolves to the same string the tracker raises.